Qualifiers that filter or order ledger details, by ledger, credit flag, superbill procedure or creation time, still spell out column names as raw strings. A typo in one of them only fails when the query runs. Callers need one shared, compile-checked place for these names. The detail class also still imports framework namespaces it no longer needs.

Right now AR_LedgerDetail adds only constructors over AR_LedgerDetailBase, and it still has using directives for FrameworkModel and FrameworkData. Those imports are probably no longer used, but I'll confirm with a build before dropping them. The new AR_Ledger class already has a nested Columns class of const strings for its qualifiers. Its own Debits and Credits still pass "IsCredit = {0}" literally. I want the detail to follow the same pattern so that queries built from the ledger side can name detail columns without literals. So I'm adding a static Columns class with Ledger, IsCredit, SuperbillProcedureUid and CreatedDateTime.

I'm using plain const strings and not reusing the base class's PropName members. A generated base elsewhere has been moved from its PropName constants to literals, so I shouldn't rely on those constants being there. Ledger is a relation name, not a column, and that has to match the relation map. A test should run a Find with each constant and check that it resolves without a name error.